The controller client code has accumulated small readability problems that make it harder to follow during reviews. Some locals are named vaguely or misleadingly: a distinguished name is called `key`, and a PascalCase local shadows a property name. There are also several temporaries that are assigned and then returned straight away. The controller login code should read cleanly, with names that say what the values are. Behaviour should not change at all.

In this file, `RetrieveClaimsTokenAsync`-style logic copies `_certificateProvider.CaCertificate` into a local named `CaCertificate`. That local is PascalCase, so it reads like the property itself, and it is used only once, in the call to `ControllerOnBoarding.DistinguishedOnBoardingCookieKey`. I'll pass the property directly. In `RetrieveVpnCertificateAsync` the value taken from `ClaimsToken?.Info.DistinguishedName` is called `key`, which is confusing right next to storage keys. I'll rename it `distinguishedName` so the comment about combining controller URL and distinguished name lines up with the code. The OTP seed initialization stores its awaited result in `result` and returns it on the next line. Returning the awaited call directly keeps the `try`/`catch (CertificateInvalidException)` behaviour, because the await still happens inside the try.

None of this changes semantics. Reading the property once in place of a local is equivalent, since nothing runs between the read and the call. The same cleanup is worth doing in the neighbouring files. In `CertificateProvider` I'll assign the fetched CA certificate straight to the property. In the API class I'll return `AuthenticationData` directly and rename `token` to `response` and `untrustedClaimsToken` to `authorizationHeader`, and in another file I'll rename `IsOperationValid` to `EnsureOperationValid`, since it throws rather than returning a bool. The comments that mention it need updating too. Existing tests should pass unchanged. No new test is needed beyond confirming that the CertificateInvalidException handling around OTP seed initialization still triggers.